The wish-list window that opens on a single wish shows nothing useful today. The wisher's message, level and head picture are not filled in. The OK, look and close buttons do nothing. The cost of granting the wish is never worked out or shown. A player looking at someone's wish cannot tell what it says, who made it, or what paying for it would cost. The window should show the wish's text, or play it if it is a voice wish, as the pool's rows do. It should also show the wisher's level and head, and show the gold and gem price in the same style as the gift windows. Its buttons should pay, open the wisher's info, and close the window.

At present InitElement and CaculateCost are both empty. The window never looks up its labels, head texture, sound-record widget or buttons under _root. No click handlers are attached, and needGoldNum and needGermNum are never computed. UpdateUI exists, but nothing in initialisation calls it. So the window opens as a bare prefab: its labels hold whatever the prefab left in them, and the buttons are dead.

In InitElement I will fetch everything under "Mask/…" with Helper.GetElement and Helper.GetGo. I will bind btnOk to OnPay, btnLook to OnLookUserInfo and btnClose to OnReturn. Then I fill in the content from WishDetail. The title may be a voice clip or plain text, so I check it with SingleSoundRecord.IsVoice and show only one of the two widgets: soundrecord gets SetContent, and labMsg gets the text. The level label reads "Lv." followed by the level. The head goes through RoleData.GetHeadIcon with the user's sn, icon, url and md5. InitElement ends by calling UpdateUI. Whether UpdateUI is what triggers CaculateCost still needs a look. If it does not, the prices will stay empty.

For the price I follow the shape of EmailGiftWindow.CaculateCost. I reset both totals to zero, then walk the shop batch and let ShopDataManager.Instance.AddCost add each shop id times its buy count into the two totals by ref. Resetting first matters because UpdateUI may run more than once, and the totals must not keep growing. The mail window skips rows marked isitem. A wish's shopbatch has no such flag, so every row is priced. I assume shopid and buycnt have the same length; it is worth checking how they are filled.

For display, DoubleCost is active only when both gold and gem are non-zero, and OneCost is active otherwise. A wish that costs nothing therefore shows the single-cost layout with zeros. A test should cover four cases: a text wish against a voice wish, a batch of several mixed-currency rows giving the correct summed totals, the DoubleCost/OneCost toggle at each combination of zero and non-zero, and totals that stay the same when the cost is recomputed.